When a run of text resolves to the Unknown script, text layout has no entry for it in the per-script table of shapers. Such runs then probably fall outside the normal lookup path instead of being treated like any other script. Unknown should be a recognized key in that table, with the same default behaviour as the many scripts that have no dedicated shaper, so text in unrecognized scripts still lays out predictably.

The code in the TextLayout namespace builds a dictionary keyed by TextShaping.ScriptTag. Most entries, from Glag and Goth through Hebr, Hira, Prti, Java and Latn, map to null, which I read as "no special shaper, use the default path". ScriptTag.Unknown is missing from that table. So a lookup or indexer call for a run tagged Unknown probably either throws KeyNotFoundException or lands on a separate fallback branch that treats it differently from the scripts listed as null. That is the gap I want to close.

The smallest consistent fix is to add an entry for ScriptTag.Unknown with a null value, alongside the others. I could special-case Unknown at the call site instead. But the table already holds the convention "listed with null means default shaping", and one entry keeps that convention in a single place rather than scattering script checks around. I am placing it after Prti in the same initializer. Order has no meaning in a dictionary initializer, but I still need to check that Unknown is not already added further down. A duplicate key in a collection initializer would throw at construction, which would break every layout.

I also need to look at the code that consumes this table to confirm how a null value is handled, and how a missing key is handled today. A test should run a string whose characters resolve to Unknown through layout. It should check that layout succeeds and gives the same kind of result as another null-mapped script such as Latn. It should also check that the table's type initializer still runs without a duplicate-key error.